When a new automatic payment is saved, its ID is the record count plus one. After a payment has been removed, that number can already belong to a remaining payment, so two payments end up with the same ID. New payments should always get an ID that no stored payment uses.

Right now SaveToEntry fills a blank ID with CStr(Me.DBinstance.RecordsCount + 1). It does this before calling the base SaveToEntry so the ID goes into the entry. With 12 rows that gives "13", which is only correct if the IDs run 1 through N with no gaps. Suppose a payment in the middle is removed: the count drops and the next new payment gets an ID that a surviving row still holds. The fix is to look at the stored "id" values in DBinstance.Records(), turn each into an integer with Value.ToInteger, take the largest, and add one. When the table is empty, DefaultIfEmpty makes the result 1. A blank or non-numeric id probably converts to 0 and so cannot raise the maximum, but I still need to check how Value.ToInteger handles such values.

The assignment still happens before MyBase.SaveToEntry, and the "startdate" field and the rest of the entry are built as before. A test should seed several payments, remove one that is not the last, save a new payment, and check that its ID is one more than the highest remaining ID and differs from every stored ID. A second test should check that the first payment in an empty table gets "1".